The letter confirmation builder still refers to the old enum members and the old confirmation XML type: PackageVersion.v01/v12, TransactionType.LetterResponse, ContentType.XML, DocumentType.ConfirmRead and ReciveConfirmXml. Across the transport packaging these enums are being renamed to a single naming scheme (Ver_1_0, Ver_1_2, Xml, ReceiveConfirm and so on). The letter confirmation package needs to use that scheme too, and it needs to be marked with the proper letter-confirmation transaction type. Otherwise the builders are inconsistent and the code no longer matches the renamed enums.

Today the letter confirmation builder reports PackageVersion.v01 and TransactionType.LetterResponse. It builds a ReciveConfirmXml from CurrentPFRTime and the letter document ID, turns it into bytes with MiscUtil.XmlToByteArray, and adds it as ContentType.XML / DocumentType.ConfirmRead. The document is encrypted for the department certificate and signed with the signer's thumbprint and role. The static factory switches on v01 and v12 and throws InvalidOperationException for anything else.

The enums and the confirmation XML class are moving to the new names. I can see this in the sibling builders: ResponseConfirmBuilder now uses Ver_1_2, ContentType.Xml, DocumentType.ReceiveConfirm and LetterReceiveConfirmXml_1_2, and AbonentInformationInfoBuilder uses Ver_1_0. So this file has to follow, or it stops compiling against the renamed members. The transaction type is a separate matter. LetterResponse is the wrong marker for a confirmation package, so I switch it to TransactionType.LetterConfirm. That matches how ResponseConfirmBuilder now reports ResponceConfirm. I leave the AddDocument flags, the thumbprint and the signing call as they are. I also leave the factory's branching as it is: Ver_1_0 still gets this builder, Ver_1_2 still gets LetterConfirmBuilder_1_2, and anything else still throws. I update the comment on the switch so it names the new members.

Using the 1.2 confirmation XML class inside the 1.0 builder is a small oddity. I should check that its output is acceptable for the older package version. A test should check three things. The factory should return the 1.0 builder for Ver_1_0 and the 1.2 builder for Ver_1_2, and throw for other versions. The built package should report LetterConfirm. The confirmation document should carry ReceiveConfirm with Xml content and be encrypted and signed.